The configuration code that builds the CD window, DEP and WTI groups and the two mask lists still declares its editors with short, unclear type names (r, o, p). From those names a reader cannot tell whether an editor is an integer range, an integer pick list or a tick list. Other files are moving away from these names, and the declarations that back them are being deleted, so this file will stop compiling unless it changes too. Each editor should be declared by the type it really is. The groups must behave exactly as they do now.

This file builds several configuration groups. AddCDWinGr declares an editor of type r, created with no arguments, and fills it with two items (0x1692 with value 0, 0x1693 with value 1). The DEP group declares five editors of type o, each given a min and max: 0..0x63, 0..0x27, 0..9, 1..20 and 0..12. The WTI group shares a single o editor with range 5..30 across its parameters. The two mask groups, 0x169e and 0x16f8, each declare a p and add captions in a do/while loop: four captions starting at 0x169f and eleven starting at 0x16f9, each with value 1. Each caption goes through (Int64)((num + base) & 0xffff).

The trouble is the names. In the shared declarations, r, o and q are thin subclasses of IntegerEditor that only forward their constructors. p is a CheckListEditor with one extra AddItem(long, long) overload that casts the caption back to int and calls the base method. None of them adds any behaviour. Those declarations, along with aa, ad, ae, v, w, s and n, are being deleted, and z is being renamed. Every caller therefore has to name the real type, and this file is one of those callers.

I could keep the aliases and add comments, but that leaves the unclear names in every group builder. Since the subclasses add nothing, declaring IntegerEditor and CheckListEditor directly is the smaller change, and it is the one the other group builders are making too. The o(long, long) calls map onto IntegerEditor(long, long), which is the constructor o forwarded to. The parameterless r maps onto IntegerEditor's parameterless constructor, which r's empty constructor probably relied on implicitly. AddItem on r was already inherited from IntegerEditor, so those calls do not change.

The one place that needs care is p's AddItem overload. Once p is gone, passing an Int64 caption would no longer match the (int, long) base signature without an explicit cast. So I drop the (Int64) wrapper and pass (num + 0x169f) & 0xffff, which is already an int, straight to CheckListEditor.AddItem. The & 0xffff mask stays. For these loop bounds it does not change any value, and the caption ids that reach the base method are the same as before. The range literals stay exactly as written, including the comments about DEP01's 0..99 limit and DEP06 being the only parameter that starts at 1 and sets paramIndex3. The order of the AddEditor calls also stays the same, because parameters bind to editors by the index AddEditor returns.

Beyond this file, every other use of the deleted names has to move too. The relay, event and language builders are already switching r, o and p over. Any remaining use of v, w, q, s, n, aa, ad, ae, or of z under its old name, still needs a search across the project; otherwise the build breaks. The case to watch is anything that passes a long caption into a CheckListEditor, because it would now need an int argument.

A test should build these groups and check that nothing changed. The DEP and WTI editors should report the same min/max pairs. The CD window editor should list the same two items with values 0 and 1. The 0x169e and 0x16f8 mask editors should hold four and eleven captions respectively, in order, each with value 1. The editor IDs that each parameter binds to should match the IDs produced before the rename.